When logout fails, the busy indicator stays on screen behind the error alert for both "Error #775: Cannot logout user" and "Error #774: Cannot perform action, no internet connection." Also, if the local store refuses to delete the signed-in user, logout does not reliably report #775 and keep the user. It should hide the progress indicator, show #775 and keep the user signed in.

Today DeleteLocalUserByLoginAsync returns true only when at least one row was deleted. It conflates "nothing of that login type stored" with "delete failed", and a real store error escapes as an exception instead of becoming false. The logout loop then adds 1 to results for a failed delete. That value probably does not read as failure when the overall result is computed, so a refused delete may not stop the logout. Both the #775 and #774 branches call ShowErrorAsync and return without calling DialogService.HideLoading, so the progress indicator outlives the alert.

I'll have the delete catch SQLiteException and return false, and return true otherwise, even when no row matched. The loop should record 0 for a failed delete, which probably counts as failure, and both error branches need HideLoading before the alert. In the tests I'll turn the #775 case into a theory. One case uses an unrecognised "apple" login. The other signs in with "email" and adds a trigger that aborts deletes on LocalUserDataModel. Both should show #775, keep Mobile.App.User, and record no logged-out devices. For #775 and #774, the second-to-last entry in PlatformStandIn.Shown should be "[progress] hidden", which pins hiding to before the alert.